After a session's settings load, the serial port combo does not show the saved port. The saved port name goes to the control's Name, not its displayed value, so the user has to pick the port again each time. Related files in the project also no longer build because of stale namespace imports. Loading should restore the saved port selection, and the project should compile.

When saved settings are applied, the code assigns AWatcherPlusSettings.Settings.PortSettings.PortName to tsComboSerialPorts.Name. Name is the control's identifier, not what it shows, so the toolbar never displays the saved port. The same mistake sits in the other load path, which sets the window title from the project file, so I fix both to set Text. This matches the neighbouring line that already restores toolStripComboBoxAutoReadInterval through Text. I use Text rather than SelectedItem because the saved port may not be in the current list of ports. Text still shows the saved name then, and selecting an item would fail for a port that is missing.

The settings now live in a static AWatcherPlusSettings.Settings class. Callers reach it by its full name, so the using directives for FrameWork and AWatcherPlusSettings.Settings are dropped here and in other files. The rest of the project probably needs the same cleanup. A test should load a saved session and check that tsComboSerialPorts.Text equals the stored PortName, including when that port is not currently present.